The multi-window monitor view model has gathered clutter that makes it harder to maintain. Its using list pulls in many namespaces the file no longer needs, including a LayoutMode alias. Two refresh paths also call ShowItems(null), while the other partial of the same class already calls ShowItems() with no argument. I want this file to import only what it uses and to refresh items the same way everywhere. Item sizing, the refresh and the scroll reset should behave exactly as they do today.

Two places in this file call ShowItems(null) after setting VirItemWidth and VirItemHeight. One is the refresh after the item view size mode changes, where the size comes from GetItemViewSize(ItemViewSizeMode). The other is a path that then finds the VVirtualizingWrapPanel and calls SetVerticalOffset(0) on it. Another partial of MultiWinMonitorViewModel calls ShowItems() with no argument. The null probably carries no meaning, or the parameter is being dropped where ShowItems is defined. I will call ShowItems() in both places so every caller matches. I still need to look at the ShowItems definition. If it really takes a parameter that null was selecting a behaviour for, the no-argument form has to resolve to that same behaviour.

The using block lists namespaces such as Annotations, Collections, Messages, Data, Extensions, Downloader, PaasOperate and several CloudPhone Panels and ToolBars namespaces. I don't believe anything in this file references them, and I will confirm that with the compiler rather than by eye. The LayoutMode alias needs extra care. It exists to pick ZalveLix.Foundation.Enums.LayoutMode over a clashing type. If the file still uses LayoutMode anywhere, dropping the alias could make the name ambiguous or bind to the wrong type. I will remove it only if no references remain or the name still resolves cleanly. Related partials are getting the same import cleanup. That includes the one that held duplicate ObservableProperty fields, so the whole class has to compile together.

There is no new logic to unit test. The check is that the project builds without ambiguity errors. Changing the item size mode should still resize and redraw the tiles. The second refresh path should still scroll the wrap panel back to the top.